When a .dww drawing already has a layer named DEFPOINTS and is saved as a DWG, the output should reuse that layer and not gain a second one with the same name. The existing rule test only checks that a layer named twice ("A") has its records moved to the first copy, so nothing guards the DEFPOINTS case. Separately, the polyline rule test mixes vertex-flag regrouping checks with the two-point split; it should focus only on a two-point polyline splitting back into one line that keeps all its fields.

The layer test writes a small .dww with an empty layer, then "A" at 1 and "A" at 2, with one line on LayerIndex 2. It reads the file with DwwReader and calls SaveDwg("x"). Its name says only that the duplicated layer's records move to the first "A". I want the same setup to also carry a DEFPOINTS layer at index 3. The output should keep one DEFPOINTS, because the DWG side probably treats that name as reserved or adds it itself. Putting it in this test keeps the fixture small. It also checks that merging the duplicate "A" does not disturb the later DEFPOINTS entry. I rename the test to ..._AndDefpointsIsNotCreated. The checks after SaveDwg still need a look. They may have to assert that exactly one layer named DEFPOINTS exists, whether or not it holds records.

For the polyline test, I drop the part that builds a square, a plain line and a two-point triangle with flag 3. That part asserts the regrouped lengths 5 and 3 and the split flags 1, 2, 2, 3. What remains is the two-point PolyLine with Memno 4, Code 5, Group 6, OFF 7 and HatchTyp 1. Converttolines must return exactly one line with VertexFlag 0 and those fields copied over. The test name should say only that. Whether the regrouping behaviour is still checked elsewhere, or no longer holds, I should confirm before deleting those asserts.

Other work goes with this. In the converter, dimensions are now built before the layer-index adjustment, so layerazalt also lowers their indexes when layer "0" comes first. The integration tests grow to cover a DWG-to-DWW round trip, an unreadable DWG raising no message box, and limits derived from geometry. This file's edits are only the two rule tests above.